The PSI tree sources live in a bare top-level `Psi` namespace, while the rest of the codebase sits under `JetBrains.MelbeTra`. The PSI code should move under `JetBrains.MelbeTra.Psi` so namespaces are consistent and the bare root name doesn't clash with other code.

Today the constructor declaration stub sits in `Psi.Impl.Tree`. It imports `Psi`, `Psi.Impl`, `Psi.Resolve`, `Psi.Impl.Resolve`, `Psi.ExtensionsAPI`, `Psi.Tree` and `Psi.CodeStyle` by their bare names, next to `JetBrains.MelbeTra.Util` and `JetBrains.MelbeTra.Shell`. The whole PSI layer has to move together. Renaming one file's namespace alone would break every reference to it. So the namespace declaration and every PSI using directive get the `JetBrains.MelbeTra.` prefix. The same happens in the sibling tree nodes, ElementFactory, ModifiersUtil, TreeChangeUtil and the code-style formatter.

Some files use partially qualified names such as `Psi.Resolve.Hierarchy.HierarchyVisitor` or `Psi.Impl.Resolve.IScope`. Inside `JetBrains.MelbeTra.Psi.Impl.Tree` these should probably still resolve, because C# looks through the enclosing namespaces, but that needs checking. One file still imports `JetBrains.ProjectModel` and `JetBrains.Util`, and those need a look too. No behaviour changes, so the real test is a clean build with no missing or ambiguous type references.